The web service proxy in the IntelligentPlanning.WebReference namespace is missing the asynchronous completion support for the service's operations: AddTemplate, UpdateTemplate, DelTemplate, GetTemplate, AddPlan, DelPlan, RegUser, LoginUser, ModifyUser, GetPlanByUID, GetPlan, GetPlanByUser, GetIDPlan, GetPlanStatus, GetPlanByType, SearchPlan, ClearPlan, GetFav, AddFav and DelFav. Callers should be able to start any of these calls without blocking the window and read the string reply when it completes, with a failed or cancelled call reported instead of returning a bad value. It should follow the standard web-reference style so the project builds cleanly.

The proxy namespace currently ends right after the client class, whose last member is a small helper that returns false. Each of the twenty operations the client talks to returns a string. None of them has a handler delegate or a completed-event-args type that an asynchronous call could hand its result back through. The client class probably already declares the Async methods and Completed events that name these types, so the gap most likely shows up as a failed build. It would also stop the forms from calling the service without freezing the UI. I still need to confirm how the client class refers to these types.

What is needed is one delegate and one args class per operation. I'll keep to the exact shape the web services tooling produces. Each operation gets a delegate named after it that takes the sender and its own args type. Each args type is a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs. It stores the raw results array and exposes a string Result. All of them carry the same GeneratedCode, DebuggerStepThrough and DesignerCategory("code") attributes as the rest of the file.

The repetition suggests one shared args class, or a generic one parameterised on the result type, instead of twenty near-identical classes. I'm not doing that. The client's completion callbacks and event declarations expect an operation-specific type name. Refreshing the web reference would regenerate the per-operation form anyway and undo any hand-made consolidation. Staying with the standard shape keeps the file consistent and safe to regenerate. The classes stay partial, so anyone who needs extra behaviour can add it in a separate file.

The Result getter calls RaiseExceptionIfNecessary before it reads the results array. A call that failed or was cancelled therefore throws when Result is read, instead of handing back a stale or null string. The framework wraps a stored error in a TargetInvocationException and reports cancellation as an InvalidOperationException. Handlers should check Error and Cancelled first. The cast to string on the first slot of the results array assumes every one of these operations returns a single string. That matches the service's methods as the client uses them, but I should check it against the client's synchronous signatures. The constructors are internal, so only the proxy can build these args objects, which is what I want.

Other code has to line up with these names. The client's OnXOperationCompleted callbacks must construct exactly these args types and raise exactly these delegates. The UI and helper code elsewhere in the project should subscribe through them with the same spellings: GetPlanByUID, GetIDPlan, GetPlanByType and so on. Since the main window, the program entry point and the shared helpers are being set up in the same piece of work, I'll check that their service calls use these events rather than blocking calls where responsiveness matters.

A test should pin down the behaviour of Result. With a results array holding a string and no error, Result returns that string. With an exception supplied, reading Result throws a TargetInvocationException whose inner exception is the original. With cancelled set, reading Result throws an InvalidOperationException. The UserState passed in must come back unchanged. Because the constructors are internal, these checks probably go through the client's async path against a stub service, or through a test assembly granted internal access. A plain compile of the project also confirms that every event and callback in the client resolves to a type of the right name.